The ad presenter stays in memory after the user leaves the page that shows it, because it stays registered for app activation notifications indefinitely. It should be released once its page is gone. Separately, when an ad error is followed quickly by a successful refresh, the control can wrongly end up treating the ad as invalid. The latest ad event should decide the state.

The constructor subscribes AdPresenterControlApplicationActivated to the static Common.ApplicationHelper.ApplicationActivated event and never unsubscribes. A static event holds its handlers for the life of the app, so every presenter ever built stays reachable. Unsubscribing in a finalizer is useless, since the static reference keeps the control alive. I will subscribe on Loaded and unsubscribe on Unloaded instead. Rebuilding the delegate for the same method on the same instance removes the one that was added, because delegate equality compares target and method. A presenter that is not in the live tree misses activations, which is fine. A presenter that never loads never subscribes. I should probably check whether Loaded can fire twice without an Unloaded in between, because that would register the handler twice.

MsControl_ErrorOccurred resets _hasValidMSAdd inside the queued Dispatcher action. AdRefreshed sets the flag immediately, so a refresh that lands after an error but before that action runs gets overwritten by a stale false. I will reset the flag right away, in event order. The analytics call and SetValidVisualState stay queued. The new UiTests case should check that the presenter is collected after being shown and then left.